The Excel-import screen is only reached in tests by building it directly and setting its marketplace and import state by hand. Nothing checks the way a user actually gets there. From the marketplace management screen, choosing a marketplace such as SHOPEE and pressing the first import button should open the import screen in its own window, already set up for that marketplace. After importing, the "Trở về" button should close that window. Both steps need to work and be covered, because that is the real workflow.

Right now NhapExcelWritesOrdersSavesThePairingAndUpdatesKnownLines builds a usNhapExcel itself, sets SanTMDT to "SHOPEE" and TinhTrangNhap to "0", shows it and calls Init_Control. That skips the entry point users actually use. It says nothing about whether usQL_TMDT passes the marketplace through, or whether the control ends up hosted in a window that can be closed. I want the test to go through the marketplace screen instead: show a usQL_TMDT, call Init_Control(db.Conn, 1), set cboTMDT to "SHOPEE", and click btnChuanBiHang.

The button probably hands the control to vt.ShowForm, which puts it in a form named "frmShowForm". I find that form through Application.OpenForms and pull the control out of frmHost.Controls(0).Controls(0). That assumes a fixed nesting of one container holding the user control. I still need to check that ShowForm really lays it out that way, and that btnChuanBiHang sets SanTMDT and TinhTrangNhap the same way the test used to. If the handler, the ShowForm wrapper or cmdClose's handler doesn't work like that, those are the code paths to fix.

The rest of the import and its assertions stay as they are: no "lỗi" messages, three rows in SoCai_TMDT, and TienHang 50000 for O2. That shows the screen opened from the button behaves like the one built by hand. At the end I click us.cmdClose and assert frmHost.IsDisposed. That pins down that "Trở về" closes the host window and doesn't only hide the control. A leftover window could also leak into later tests through OpenForms. The file's header comment should mention the new entry point and the close step.